When the audit tracker opens the corrective actions view, the list shows every corrective action, not just the ones that belong to audit categories. Other callers still need to see everything, so narrowing the list has to be optional. Saving an action against an item also stores the wrong ids: for an item that has already synced, the local item id gets the server id and the server item id is never updated. Actions must point at the correct local and server records, or they attach to the wrong item.

The view model has a parameterless constructor, and the list load adds every built model to `models`, then applies the date filter. Nothing ties the list to a category type, so the audit tracker has no way to limit it. I will let the constructor take an optional category type id, defaulting to 0, and keep it in a readonly field. Right after the models are built, and before the date filter, I keep only those whose `Category?.CategoryTypeId` matches when the id is above zero. A value of 0 keeps today's behaviour for every existing caller. The null-conditional means a model with no category is dropped when a filter is active, which is what I want. The audit tracker's call site has to pass the Audit category type id, and that still needs a look.

In the save path, `LocalItemId` is set to `Item.Id` when `ItemId` is 0, and otherwise to `ItemId`. A synced item with ItemId 12 and Id 3 therefore stores 12 as its local id, and `ItemID` keeps whatever stale value it had. I will branch on `Item.Id > 0`. In that case the item is a real local row, so `ItemID` takes `ItemId` and `LocalItemId` takes `Id`. Otherwise the item is the stub of an unsynced item that carries its local id in `ItemId`, so `LocalItemId` takes `ItemId` and `ItemID` is left alone. I will update the comment to match.

Tests should check that a synced item saves ItemID 12 with LocalItemId 3, and that a stub with ItemId 3 and Id 0 saves LocalItemId 3 with `ItemID` unchanged. They should also check that a non-zero category type id hides actions of other types and of no category, while 0 shows all of them.